The database tests call the Bank_DAL repository classes directly. The WPF screens work through their own data service layer, so that layer is never tested: a fault in how the app inserts, updates or lists verrichtingen, verrekende items, types or the XXXX template would go unnoticed. The tests should run against the data services the application actually calls, with every existing assertion unchanged, so that a passing suite means the app's own data path works. Shared helpers that create a test rekening and domiciliëring should keep working for every test class that uses them.

Today the verrichting tests build their data with `NieuweVerrichting`, which inserts through `new clsVerrichtingRepository().Insert(v)` and asserts on `v.ErrorMessage`. The tests then check lists through `clsVerrichtingRepository`, `clsVerrekendRepository`, `clsVerrichtingTypeRepository` and `clsXXXXRepository`. They borrow `NieuweDom` and `NieuweRekening` from the `RepositoryTests` class. Every call goes straight into Bank_DAL, so the tests prove the repositories and stored procedures work, and nothing more.

The gap is the layer above. The view models, such as `clsXXXXVM`, save through `MijnService.Insert` / `MijnService.Update` and show `MijnSelectedItem.ErrorMessage` when that fails. That is the data service path, not the repository path. If a service wraps its repository wrongly, the suite stays green. Examples would be dropping the error message, not passing the new key back, or calling the wrong list. I want the tests to exercise exactly what the screens call.

My plan is to point each construction at the matching data service in Bank_WPF: `clsVerrichtingDataService`, `clsVerrekendDataService`, `clsVerrichtingTypeDataService` and `clsXXXXDataService`. This file then needs `using Bank_WPF`. I am not adding a second set of tests alongside the repository ones. The services probably delegate to the repositories anyway, so going through the service covers both layers with one set of assertions and avoids duplicate fixtures against a shared database. Keeping the local variable name `repo` is harmless and keeps the change small. The sibling test class is being renamed to match the new target. Its helper calls here therefore have to follow, becoming `DataServiceTests.NieuweDom()` and `DataServiceTests.NieuweRekening(...)`, including the `beginDatum` argument used in the `S_MinDatum` check. Those helpers are `internal static`, so they stay reachable within the test assembly.

Several things outside this file have to line up. The test project must reference Bank_WPF, which the new WPF logic tests also need. The sibling class moves to the data service interfaces, `ICatDataService` and `ISubCatDataService`. The XXXX view model gains its close, new and save handlers. I still need to check that each data service exposes the same members the tests use: `Insert`, `Update`, `GetAll` and `GetAllGeannuleerd`. Each must also fill `ErrorMessage` and the generated ID the way the repositories do. Otherwise the assertions that read `VerrichtingID` after an insert would break.

Some parts stay as they are. The `Lees` calls for `S_LaatstIngegeven` and `S_MinDatum` query SQL directly with `CommandType.Text`, so they keep testing the database itself. The edge cases worth keeping sharp are the filtering by `RekeningID`, because the database is shared across runs. Another is the split between open, verrekend and geannuleerd rows. A third is that an update flipping `Verrekend` moves an item into the verrekend list with its `Commentaar` and `NieuwSaldo` intact. The XXXX template test still has to show that a second insert with the same `XXXXOmschr` returns false.

In the end the tests should pin down that every existing assertion holds through the service layer. Inserts return true and hand back IDs. The three lists partition the rows correctly. An update is visible when the data is read again. The first seven verrichting types come back in their fixed order. A duplicate insert fails. If any of these now fail, the fault is in the service wrapping, which is exactly what this change is meant to expose.